Two cut scenarios are untested and go wrong today. First, with anti-suicide on, a player who loops across their own trail on the way back into their zone has the trail cut back. The later return should still cut rivals using the whole path up to the crossing, and it does not. Second, when an IA spawns in the same frame as a claim, it has no zone yet, and the cut should not fail on it. Also, a claim straight across a rival that goes round the rival's player should leave the rival's outline matching its mesh. These cases need fixing and need regression tests, because zone percentages come from those outlines and meshes.

Today the `Loop` helper always plays the same eight steps: right, up, left, down, then "wait 0.8" to get back into the zone. `from` skips pairs from the front. `ALoopOverRivalsCutsOneAndKillsTheOneItEncloses` only varies `EnableNewCutAlgo`. So nothing drives the anti-suicide path, where the player crosses their own trail. I'll let `Loop` take an optional way back that replaces the final wait, keeping "stick 0 -1" as the last fixed step. Because `Skip(2 * from)` runs on the joined sequence, existing callers behave exactly as before. For the anti-suicide case the way back is a small counterclockwise detour on the way down (right, up, left, down) that crosses the trail already drawn. The same assertions must still hold: the rival loses between 25 and 40 of area, its `ZonePercent` matches its mesh, and my own share goes above 7.

The cause is in `Player`. When the trail is cut back, `_points` and `_cuttingPoints` are both cleared, and only `_points` is refilled, with `preservedTrailPos`. The exit point is lost, and the cutting path is empty from then on, so the return cuts rivals with almost nothing. I'll keep the first point with `Take(1)` and then copy the kept path into `_cuttingPoints`. Another option is to rebuild the cutting path from the line renderer. But the line renderer holds only the preserved part, without the exit point, so copying `_points` is simpler and consistent. I'm only adding the anti-suicide row with the new cut algorithm on, since that is the combination that matters here.

For the direct `CutZone` test, I'll call `ZoneManager.instance.SpawnPlayer(true)` just before the claim, so an IA exists with no zone. `IsUserOverwhelmByCutter` currently uses the live position only when `PlayerZone != null`. A zoneless player falls through to the exit-vertex branch, which presumably reads its zone. The condition has to become "no zone, or no exit". The exit-position fallback that looks up the owner by ID also needs a null guard on `owner`. I should still check whether other code paths assume every player has a zone.

The second claim in that test, from x 15 to 34 and y −2 to 2, runs across the rival and round its player. Two things look wrong here. The segment split uses `else if`, so an index that lies in both ranges only reaches the first segment; it should land in both. And when `pointsToKeep` comes back empty, the pre-cut outline is restored only for `OwnerID == 1`. For other owners the removed vertices stay removed while the mesh is not rebuilt, so outline and mesh drift apart. The test pins this by requiring `MathUtils.GetPolygonSurface(rival.GetPoints())` to equal `GetMeshArea()` to one decimal place. `Host.Errors` must also stay empty.

A few supporting fixes in `Zone` go along with this. `GenerateZoneMesh` should not destroy the collider when the short vertex list is empty, because it returns early and would leave the zone without one. Rescheduling `EndCreatedAnim` should cancel any pending invoke first, so back-to-back claims don't end the animation early.